Adding an employment request from the admin request list has no coverage, and in the test setup the details page it leads to probably does not render at all. When a unit manager clicks "add" on the list, they should land on an empty details page with "polskie" preselected as the citizenship and a save button. If they save without choosing a unit, the page should show "Nie wybrano jednostki" and write nothing to AK_ZATRUDNIENIE. This matters because a broken add page blocks every new hire request, and a save without a unit must never create an orphaned row.

The existing tests drive the request list (AdmZatrudnienieLista.aspx) through its filter page and check how existing requests show, such as the rejected one. None of them goes through btnDodaj into AdmZatrudnienieSzczegoly.aspx with AKCJA=DODAJ. The fixture seeds a set of OPCJE rows and sets WERSJA_OBIEGOWKI to '2', but only for the options the list side reads. The details page probably reads its own set of company options while it builds the form: TELEFON_DOMOWY, POCHODNE_PLACY_NA_UMOWIE, WNIOSKI_POCHODNE_PLACY, UMOWA_PODNOSZENIE_KWALIFIKACJI_WWW, the ZLECENIA_* flags, OBSLUGA_LDAP and AD_OBSLUGA. Against a fresh test database those rows are missing, so the page probably errors before it renders.

For the fixture I follow the pattern that is already there: a foreach over the option names with INSERT IGNORE and the value 'N'. INSERT IGNORE leaves any existing value alone, so a developer database with real settings is not overwritten. 'N' keeps the page on its simplest path, with no LDAP, AD or wage-derivative sections. I keep these options in a separate loop with a comment saying the details page reads them, so it stays clear which page needs which options.

Seeding options alone probably will not get the page to render. The page binds dropdowns to the typed tables AK_OKRESY_UMOW_LIST, AK_CZASY_UMOW_LIST and S_DOK_POSWIAD_ODPROW_VAT_LIST. Their constructors set TableName and call InitVars but declare no columns. Binding with value and text fields such as ID_OKRESU, ID_OKRESU_UMOWY, ID_DOKUMENTU and NAZWA against a table with no columns would most likely throw. I give each constructor the columns the page uses: the Guid key, NAZWA, and OSTRZEZENIE or KOD where they apply. I declare them before InitVars, which probably looks the columns up. This is more honest than catching the binding error in the page, which would hide a real schema gap.

The test walks the flow the way a user does. It opens the filter page and posts back ddlStatus "0" with btnOdswiez. It then opens the list twice, because I expect the first visit only sets up session state, and checks for a 200. Posting btnDodaj must give a 302 whose target contains AdmZatrudnienieSzczegoly.aspx?AKCJA=DODAJ. Opening that address must give a 200, show the "polskie" option marked selected, and render btnZapisz. That checks three things at once: the defaults are applied, the dropdowns actually bind, and the page reaches its editable state.

The negative save is the part that protects data. The test posts tbImie, tbNazwisko and tbDataZatrudnienia but no unit, and fires btnZapisz. It expects a 200, not a redirect, and expects lblError to contain "Nie wybrano jednostki". It then queries AK_ZATRUDNIENIE for the surname 'Nowa' and expects a count of 0L. Checking the database, and not only the message, makes sure the validation runs before the insert. A page could show the error after it had already written a half-filled row.

Edge cases: the list opened twice has to return 200 before btnDodaj is posted, otherwise the failure message would point at the wrong page. The assertion messages pass p.Tekst("lblError") along with the status code, so a failure shows the page's own error text. The surname used here must not appear in other fixture rows, so that the count of zero means something. The options loop has to stay idempotent across repeated runs.